Every frame that the battle camera pans, the two scrolling backdrops each get a brand-new material copy. These copies pile up while the player drags the map, which wastes memory. Panning should still move the camera and scroll the backdrops, but without creating a fresh material on every move.

Today, whenever it scrolls a backdrop, CameraManager.OnCameraMove replaces backBig.material with new Material(backBig.material), and does the same for backSmall. It then shifts mainTextureOffset on that copy. The copy is needed because the offset must not touch the shared asset, but making one per move leaks a material every frame of a drag. The same leak shows up in the hex-grid markers, where each hexagon builds its own Diffuse material. There I plan to create a single one lazily and assign it as sharedMaterial. That should still suit the tutorial, which per the existing comment fades a copy of its own, though I still need to check it. For the backdrops, I'll remember the copy in a field and create a new one only when the UITexture's material is not that cached copy. That way a material swapped in from elsewhere still gets its own copy, rather than the offset being written into something shared.

The test drags Tile_2_2 to Tile_6_5 and asserts that the camera's x position changed and that backBig's offset x is no longer 0. It then drags back and asserts that backBig.material is the same instance, which pins the one-copy behaviour.